In the report designer's chart diagram, editing an annotation's AnchorPoint property fails. The action that applies the edit expects the row's component to be the Annotation itself, but the row actually belongs to the annotation's diagram item. The AnchorPoint edit needs to apply correctly.

Right now ChangeAnnotationAnchorPointAction derives from ChangeAnchorPointBase<Annotation>. Its selector maps the component to XRObject, and GetAnnotationDiagramItem finds the diagram item through AnchorPointActionsHelper. That only works if the property row hands over an Annotation. The AnchorPoint row, though, is one of the AnnotationDiagramItem's rows (its editable descriptor), so the component it supplies is the item. The series' View row probably follows the same pattern. Because of the mismatch, the typed action never matches the row, or casts it wrongly.

The fix is to type the base on AnnotationDiagramItem, use the identity selector, and return the component directly. That removes the helper lookup. I'd rather do this than wrap the item back into an Annotation at the row, since the item is already the thing the base needs. I still need to check that whatever the base does with the selector's result works when it gets the item rather than XRObject. I should also confirm AnchorPointActionsHelper.GetAnnotationDiagramItem still has other callers. A test should set an annotation's anchor point through the designer property row and assert that the change reaches the annotation and can be undone.